The financial game's cash-flow and balance-sheet calculations use local variable names such as estadosFinancierosCyteviaado, flujoCajaCyteviaado and ultimoCierreFinancieroCyteviaado. The Spanish comments beside them use words like "cyteviaados". These names are unclear and do not match the domain term "proyectado" that the rest of the code uses for projected figures, such as projection and ProyeccionesGerencialDto. That makes the formulas hard to read and search. The names and comments should say "proyectado" in plain terms. Every calculated figure must stay exactly the same.

This file builds two sets of per-play figures. The first is a cash flow, where it takes opening cash, cash sales, collections, purchases, labour and expenses. The second is a balance sheet, where it takes debtors, fixed assets, depreciation, payables, VAT, income tax, obligations and equity. Both read from projection.EstadosResultados, and the balance sheet also reads projection.FlujoCaja and lastClosure.EstadosFinancieros. Those values are bound to locals named estadosFinancierosCyteviaado, flujoCajaCyteviaado and ultimoCierreFinancieroCyteviaado. The comment block explaining how deudoresLocales is derived calls the sources "estados financieros cyteviaados" and "flujo de caja cyteviaado". The meaning of that word is unclear. The objects are plainly projected statements, so "Proyectado" is the accurate suffix and reads naturally next to names like projection.

The problem is only about naming and readability. The formulas carry a lot of comments, and a reader should be able to match each term to "projected income statement", "projected cash flow" or "last closure" without decoding a strange suffix. The same odd spelling appears in nearby code. There is a resultsStates.InversionCyteviao list, a local cyteviaionTotal next to GetSalesEstimates, and sumCostoGastoFijoCyteviao in the scenario cost calculation. I'll fix those together, using InversionProyecto, projectionTotal and sumCostoGastoFijoProyecto, so the codebase uses one consistent vocabulary.

I'm renaming in place and not restructuring, for example by pulling the projected statements into fields or helper methods. The point is to make the existing arithmetic legible, and a refactor would hide any accidental change in the numbers. I also leave ultimoCierreFinanciero in the cash-flow block as it is, since it has no suffix. Every expression keeps the same operands, indices ([i - 1] and the j < 4 loop), constants (0.92M, 1.19M, 0.08, 0.1, 0.9) and conditions. Only the identifiers and the matching comment words change. I'm deliberately not touching any formula here, because this task is about naming.

First edge case: collisions. The locals are declared inside the if blocks that check projection, play and lastClosure. I need to confirm that no variable already named estadosFinancierosProyectado, flujoCajaProyectado or ultimoCierreFinancieroProyectado exists in those scopes or in enclosing ones. Otherwise the compiler will reject the shadowing. The two methods each declare their own estadosFinancierosProyectado, which is fine because the scopes are separate. Second edge case: comments. The Spanish comments should read "proyectados" and "proyectado" to match.

InversionCyteviao differs from the locals because it is a member on the results-state type, not a local. Renaming it to InversionProyecto means updating its declaration and every reader. It probably also needs a check of whether the property name is serialized or persisted anywhere, such as JSON stored for past games or a front end that binds to it. If so, the old key may need to stay readable. The locals in this file have no such exposure.

For verification, the build has to compile with no leftover references to the old names. A search for "cytevia" in lowercase identifiers and comments should come back empty, apart from the Cytevia namespace itself, which stays. A regression test should run the cash-flow and balance-sheet calculations on a fixed set of plays, closures and projections. It should assert that every list, such as CajaFinal, deudoresLocales, impuestoRenta and totalPatrimonio, holds exactly the same eight values as before. Where InversionProyecto is serialized, the test should also check that it round-trips.